Every discussion prefab that the level setup builds loads "Level.graph.txt" again on its own. The result is many separate copies of the same graph text. The discussions should all point at one shared graph asset that is loaded once per build of the level. This avoids redundant asset loads and keeps the prefabs consistent with each other.

The factory method that creates a Discussion today sets mSpaghettiGraph by calling Text( "Level.graph.txt" ) each time. So every discussion created during level setup gets its own freshly loaded TextAsset for the same file. That is wasted work, and it probably also gives a separate asset instance per prefab where one would do. I'll add a static TextAsset field on Levels and load the graph once at the top of BuildCast, before any minds or discussions are made. The discussion factory then just assigns that field. I'm choosing BuildCast over loading lazily inside the factory because it already works as the per-level setup entry point. Loading there also means a rebuild picks up a fresh asset and doesn't keep a stale one.

The edge case is ordering. If the discussion factory is ever called before BuildCast, mSpaghettiGraph would be null. I still need to check that every caller runs after BuildCast, and whether other call sites depend on the graph. A test should confirm that after BuildCast, every discussion prefab's mSpaghettiGraph is non-null and is the same reference.